When the indentation depth of an EzSQ flowchart is calculated, calls are followed into the called subroutine. If a subroutine calls itself, directly or through other subroutines, this recurses without end unless the depth limit happens to be hit first. The calculation should terminate for recursive call chains while still adding nesting across ordinary calls.

Today `ProcessIndentationLevel` follows each resolved `callUnit` by calling itself with the current `level`, so depth accumulates across calls. Nothing guards against cycles. The only exit is `level > MaxIdentLevel`, and a call chain that adds little nesting per pass may never reach it, so a self-calling or mutually recursive subroutine probably overflows the stack. I want to track the units currently being followed on the active call path and refuse to enter one that is already on it. An overall visited set would wrongly stop a unit that is legitimately called twice from different places. I'll hold the path in a lazily created `[ThreadStatic]` static list so the recursive signature stays unchanged and concurrent parses don't share state. Each entry is pushed before the nested call and removed in a `finally`, so an exception cannot leave stale entries behind.

The unit where the walk starts isn't on the path, so a cycle back to it is followed once before being caught. That costs one extra pass, not a loop. On a repeat I `break` at that point rather than return, so the caller's `level` is kept. Tests should cover direct self-calls, two-unit mutual recursion, and the same subroutine called twice in sequence, which must still be followed both times.